The default-category seeding uses confusing local names. It puts the expense list in `outputNames` and the income list in `entryNames`, but the categories are tagged `CategoryKind.Expense` and `CategoryKind.Income`. The names should match the domain terms so that readers do not have to work out which list is which. Seeded data and behaviour must stay exactly the same.

The seeding routine builds a `CategoryRepository` on the connection and declares two string arrays. `outputNames` holds the ten expense categories, from "Продукты" to "Прочие расходы". `entryNames` holds the four income categories, from "Зарплата" to "Прочие доходы". Two loops then add each name with its `CategoryKind` and a `SortOrder` equal to its index. The existing comment notes that `SortOrder` restarts at zero for each kind. "output" and "entry" read like literal translations and do not match the enum the loops use, so a reader has to check the `Kind` in each loop to know which list is which. I rename them to `expenseNames` and `incomeNames`, the same words as `CategoryKind.Expense` and `CategoryKind.Income`.

This is purely a rename of locals. The array contents, their order, the Kind assigned in each loop and the per-kind SortOrder all stay the same, so the seeded rows are identical. Nothing outside this method refers to these locals, so nothing else needs updating here. The wider sweep of clearer naming happens in other files. An existing test that checks default categories by kind and order, if there is one, should still pass unchanged.